The narration column's input mask in the CB receipt grid is broken: the hyphen in the allowed-symbol list is read as a range, so the mask misbehaves instead of accepting the listed symbols. Separately, a new row is created even when the purchase and sale totals match. Both should work as intended.

The narration mask is a DevExpress RegEx mask with the character class [A-Z 0-9'~!@#$%^*()_-+={}:;./?]. Because the hyphen sits between underscore and plus, the regex engine reads it as the range from _ to +. Underscore sorts after plus, so that range is reversed and probably invalid, and a literal hyphen is not allowed. I'll escape the hyphen inside the C# string so the class treats it as a literal and keeps every other symbol. Moving it to the end of the class would also work, but escaping leaves the symbol order as written next to the comment. The mask is shared by colNarration, colNarrat2 and colNarrat3, so all three pick up the fix.

In the key handler, txtPrchs.Content != txtSale.Content compares two object-typed Content values. That is a reference comparison, so equal strings or boxed numbers held in different instances count as different, and CreateRow runs when it shouldn't. Using object.Equals compares by value and copes with nulls. A test should check that a hyphen is accepted in narration and that no row is added when the two totals hold equal values.